The log4net startup code in the service interface uses confusing names. The web.config path is called `x`, and the loop variable is called `log4net`, which shadows the `log4net` namespace. Rename these so the code reads clearly and does not collide with the library name. Behaviour must not change.

The startup code combines the application's physical path with "web.config" and stores the result in a variable named `x`. It passes that path to `log4net.Config.XmlConfigurator.Configure`. The returned `ICollection` is called `log4nets`. When it has any entries, each one is written to logs\Log4NetStartup.log under a timestamp header. The `foreach` variable is named `log4net`, the same name as the namespace used a few lines earlier in this method. Inside that loop, any reference to `log4net.` would resolve to the loop variable rather than the namespace. That is fragile, and it misleads anyone reading the code.

I will rename `x` to `configFile`, the collection to `configMessages` (it holds the messages log4net reports while configuring), and the loop variable to `message`. This is a pure rename: the `Count > 0` check, the path, the file format and the `catch` stay as they are. No other file changes. A test only needs to confirm that configuration still happens and that messages still reach the startup log when present.